A new quote opens without a sensible starting point. The capture should preselect the company's voluntary (lump sum) capital source and, under it, the Dynamic Life package class, so the common case needs no extra choices. This must hold for the default company and for company 0, whose voluntary source is G. Separately, a saved quote's basic benefit should carry a premium term equal to its term. The printed quotation should show that premium term in years beside the term, so the document states how long premiums are payable and not just the cover term.

The capture tests start a quote with NewQuote. They then set CapitalSourceCode explicitly before checking which PackageClass items are offered, so nothing pins down what a fresh quote holds before the user touches it. The old comment described a pension fund's classes with F and P and "own funds'" without them. It said nothing about which capital source is current on opening or which package class is picked. Probably the capture today leaves the capital source at whatever the list happens to hold first and leaves PackageClass empty or arbitrary. That forces the user to choose both every time.

What I want is for the defaults to come from the capital source. The voluntary source ("Voluntary (lump sum)", code 3 for the default company, G for company 0) becomes current. If that source offers Dynamic Life, Dynamic Life becomes the chosen class. Driving the class choice from the source's own offering is better than hard-coding L as a default. Company 0's voluntary source offers only C and L, while the default company's offers A, C, F, K, L, N and O. The selection has to stay valid against whatever the current source lists. The items also include an empty entry, visible as the leading comma, so "no class" remains possible. If a company's voluntary source doesn't offer Dynamic Life, the class should probably stay unchosen rather than be forced.

The premium term is the second gap. The save path writes Term as 180 months from the capture. I expect the basic benefit's PremiumTerm to follow it. I also expect the quotation PDF to print a "Premium Term : 15 Years" line next to the existing term text. That means the mapping into the saved quote and the document layout both probably need a look. I need to check where PremiumTerm is set today and whether the document template has a slot for it.

Tests should pin the defaults right after NewQuote, before any Set call. For the default company, that means the capital source display text "Voluntary (lump sum)", PackageClass "Dynamic Life", and the sorted items ",A,C,F,K,L,N,O". The old comment should now say the involuntary source (income, 1) is the one without F and P. For company 0, the tests should check the capital source items ",1,G", the same voluntary default, Dynamic Life, and the items ",C,L". The existing flow then sets source 1 and class L and must still reach CaptureFutureChoiceProcess.

For the saved quote, I'll assert PremiumTerm.Val equals 180. In the PDF, I'll look for the exact text run "(PremiumTerm)TjT*\n(:)TjT*\n(15Years)Tj" sequence. This proves the label and the value appear together. A bare "15Years" would already match the term line and would prove nothing.